The registry helpers name their parameters misleadingly. HasValue takes the subkey path in a parameter called value and the value name in one called keyName, and it needs a comment to warn readers. WriteRegistryStringValue also confuses keys with values. Callers should be able to read these signatures correctly without a comment, and behavior must not change.

HasValue opens a subkey under either Registry.LocalMachine or Registry.CurrentUser, using its first argument, and then checks whether a named value exists there. Its parameters are called value and keyName, which is backwards. The doc comment admits this ("Despite its name..."). WriteRegistryStringValue has a related problem. It calls its value name keyName and its data keyValue, and the local from CreateSubKey is called key32 even though nothing ties it to a 32-bit view. I'll rename these to subKeyPath/valueName, valueName/value, and key, and delete the apologetic comment because the names will carry the meaning.

Renaming is enough here. Reordering parameters or adding wrapper types would force changes at every call site and could quietly swap arguments. All current callers probably pass arguments by position, so a pure rename leaves them working. Named-argument calls would break at compile time, and I still need to search for those. The runtime behavior stays the same: the null check on the created key and the TryAndSuppress wrapping are untouched. HasValue still never disposes the key it opens, and I'm leaving that alone in this rename. The only useful test is that it builds and that existing registry checks return the same results.